Saving a manual factor for a prestación fails when VALOR or PORCENTAJE has decimals, such as a value of 1250.75 or a percentage of 12.5. Validation rejects them as "Valor no es válido" or "Porcentaje no es válido". Both fields should accept decimal amounts.

The context validates the manual factor before InsertarFactorManual saves it. Both VALOR and PORCENTAJE on PrestacionFactorManual_MPE carry a RegularExpression of ^\d{0,22}$, which admits only digits. RegularExpressionAttribute probably matches against the value's string form, so any fractional decimal fails once it becomes "1250.75". The pattern was written for integers, but the properties are decimal. Dropping the attribute would also drop the 22-digit bound on the integer part. I'd rather keep that bound and allow an optional fractional part after either '.' or ','. The decimal separator in that string form probably depends on the current culture, so both separators must be accepted.

For the test, I build a factor with VALOR 1250.75 and PORCENTAJE 12.5 and run Validator.TryValidateObject with validateAllProperties set to true. It should pass, and on failure it should report the error messages. I still need to check that System.Linq is available in the test file for the Select.